The classpath builder only reaches the live Fabric and Maven hosts, so it cannot be pointed at a local mirror or exercised offline in tests. It also pulls in dependencies declared under a POM's dependencyManagement section, which are only version hints and not real dependencies. Setting LANVORIX_MIRROR should send all fetches to one base address, and only real dependencies should be resolved.

Right now Repositories is a fixed static array, starting with the Fabric Maven host and Maven Central, and the loader profile URL is hard-coded to the Fabric meta host. There is no way to redirect either one. I want a single environment variable, LANVORIX_MIRROR, to replace both. When it is set, the repository list becomes just the mirror, and the profile URL is built from that base. I'm turning Repositories into a property rather than a field so the variable is read each time. Tests set and clear it per instance, and a static readonly field would freeze whatever value it had when the type was first loaded. The mirror value has to end in a slash, because both uses simply append a path to it.

The POM walk uses doc.Descendants(ns + "dependency"), which also matches entries inside dependencyManagement, and those can be left without a version. I'll restrict it to the root's direct dependencies element. A test should pin down that managed-only artifacts such as asm-util are not pulled in, while asm-tree still gets its managed version, along with the scope, optional and property rules.